The RALRANORForecastExpenseSetup form class keeps no typed reference to its header and line data sources or to the expense-source and sub-pay-code controls on the line. Form logic needs those references to coordinate setup lines and their controls properly.

Right now the RALRANORForecastExpenseSetup class, a partial class deriving from FormRun, opens with its public static classId and other generated members. It declares no fields for the setup header data source, the setup line data source, or the line controls for expense source and sub pay code. Any code that wants to reach those objects probably has to look them up by name each time, or cannot reach them in a typed way. I want private fields typed as SetupDataSource, SetupLineDataSource, MPForecastExpenseSetupLine_ExpenseSource and MPForecastExpenseSetupLine_SubPayCode, declared ahead of the public fields region.

The names djx and djy for the two control fields are unclear. I keep them because other parts of the form likely refer to them. The four types have to exist and be declared elsewhere in the project. Something also has to assign these fields during form initialization, or every use will hit a null. That init wiring still needs a look. A test should open the form and check that all four references are set and point to the right data sources and controls.